Several internal names do not say what they hold. In the error-message builder, the local that walks down a syntax node to find one carrying a token is called `tempSyntaxNode`. Elsewhere a quote-detection flag is called `isStringExist`, and a holder type uses `T0`/`T1` as its type parameters. I want these renamed to descriptive names, with no change in behaviour, so the code is easier to read and maintain.

In the method that builds an `EvalException`, the code copies `syntaxNode` into a local called `tempSyntaxNode`. If that local is not null, a loop descends while it has no `Token`. It moves to `Expression`, then `Body`, then the first of `Arguments`, then `Right`, taking `Right` only when it is not the same node. If none of these is available it sets `found` and stops. When the node it ends on has a `Token`, the message is extended with the expression, position and "near" context through `CreateErrorWithContext`. The name "temp" hides what the variable is for, which is locating the node that carries a token. So I rename it `tokenNode` everywhere it appears: the declaration, the loop condition, each branch, the null-conditional check and the call to `CreateErrorWithContext`.

This is a pure rename. The traversal order, the `ReferenceEquals` self-loop guard, the null handling and the format string all stay exactly the same. I considered pulling the descent out into its own helper, but that would be a structural change beyond what is wanted here.

The same clean-up applies in other places. The quote flag becomes `hasQuotes`, and the holder's type parameters become `TValue` and `TTag`, following the existing `Value`/`Tag` fields. Because the renamed items are locals or type parameters, callers should not need edits. Existing tests on the error text, such as the position and the "near" text for a nested expression, should still pass unchanged.